When a customer hands over more cash than is owed, the sale's cash ledger detail lines record the full cash received, not the cash actually kept after change is given back. The cash ledger is overstated and no longer matches the receipt master's debit total. The detail amounts should reflect only the cash retained.

Right now both transaction detail entries, the one against the party ledger and the one against the default sales account, set TD.Amount to General.Val(txtCashRcvd.Text). Whatever the cashier types as received goes straight to the counter or cash ledger. Card payments are entered separately in txtCardAmt. So whenever cash plus card exceeds lblGrandTotal, the surplus is change handed back, yet it is still posted as cash in. The receipt master is being corrected to debit cash received minus the change, so the details have to use the same figure or master and details disagree.

I'll subtract Math.Max(0, cash + card − grand total) from the cash received in both places, using the same expression as the master so the figures stay consistent. The zero floor matters: on an underpayment or exact payment no change is given, and the amount must stay the full cash received. A test should cover overpayment with cash only, with mixed cash and card, and exact or short payment. In each case the detail amounts should equal the master's TotalDebit. It is probably also worth a look at whether any other posting still reads txtCashRcvd raw.